After a user logs in as a returning client, or registers as a new one, the app stores the first name and surname separately, but the combined client display name is not set. Screens that show the client's full name can therefore show it blank or stale. It should be filled in on both paths.

In both places the view model fills the App statics after a successful lookup or creation of the neutral client. The lookup path copies ris.Nome and ris.Cognome. The registration path copies nomenew and cognomenew. Neither path sets App.NomeCliente, so whatever reads it probably gets an empty value, or the value left from a previous session. My fix is to build it right where Nome and Cognome are assigned on each path: join the two with a space and trim the result. That keeps it in step with the values it comes from.

The trim handles the case where one of the parts is empty, so there is no stray leading or trailing space. A null part still concatenates as empty in C#. I am not making App.NomeCliente a computed property. Other code may probably assign it on its own, which still needs a look. A test should check that both paths give "Nome Cognome", and that an empty surname gives just the first name.